The progress bar is wrong when sequences are nested more than two deep. Each lower sequence's progress is divided only by the steps of the sequence directly around it, not by all the levels above it. So a third-level sequence adds far too much. For example, with an outer 4-step sequence, a middle 2-step one and an inner one at 50%, the bar jumps past where it should be. The bar should reflect true overall progress at any depth.

The combined progress starts from the Progress of the last sequence on the stack. It then walks backwards from the second-to-last entry and adds each lower sequence's Progress divided by sequences[i + 1].TotalSteps. That is right for two levels: an outer sequence of 4 with 1 step done gives 25, and an inner one at 50% adds 12.5. At three levels it is wrong. An innermost sequence inside a 2-step middle sequence should count for one step of that middle sequence, which itself is only one step of the outer. So its share must be divided by the product of all enclosing TotalSteps, 8 in that case, not just by the 2 of its direct parent.

I'll keep a running product of the enclosing steps as the loop descends and divide by it, rather than recomputing the product for each level. The existing assumption stays in place: every enclosing TotalSteps must be above zero, and I'll say so in the comment. A test should build outer 4 with 1 done, middle 2 with 0 done, and inner 2 with 1 done. It should expect 25 + 50/8, which the bar shows as 31.